The title-screen tests spell out the saved chapter-index prefs key ("Record0#EscapeGameController_EscapeGameControllerCurrentChapterIndex") as their own private constant. The same key is probably already available to these tests through the shared Play base class. If the game ever renames the key, this private copy would go stale without anyone noticing, and the new-game test would check the wrong key. These tests should refer to the chapter-index key from the single shared place the rest of the suite uses.

TitleTests declares ChapterKey as a literal string. It uses that string in the new-game test in three ways: it seeds the chapter index to 3, it asserts the index is still 3 after the player answers No, and it checks in the foreach that the key is gone after the player answers Yes. As far as I can tell, the base class Play already exposes the same key as Index, probably for other tests that read or seed the chapter. Keeping two copies of the same magic string is the real problem. If they drift apart, the test still compiles and may even pass, because HasKey on a key that was never written returns false. The Yes branch would then confirm nothing.

The fix is to drop the local constant and use Index in all three places. I prefer that to moving ChapterKey up into Play or renaming things, because the shared name already exists and nothing else needs to change. I still need to confirm that Index in Play is a string holding exactly this key and not, say, an integer index. The test's behaviour stays the same. It should still show that choosing No leaves the chapter index, GamePlayFlag and the items in place. It should also show that choosing Yes clears the chapter index, GamePlayFlag and IsStartChapter, empties the items and resets the coins, while the achievement and all-unlock prefs survive.